When the forms server is listed and the user enters a wrong password, the app should report the forms server's refusal, just as it does without forms, and step back to the server address. Today it fails while building that error message.

When the sign-in produces no forms auth cookie, the code throws a FormsLoginException built with string.Format on Strings.MSG_ERROR_LOG_IN_TO_FORM_SERVER_FORMATTER. It passes only server.Host. That formatter has a second placeholder for the server's reason. So string.Format throws a FormatException first, the FormsLoginException is never made, and the user never sees the refusal. The onboarding flow probably does not catch that exception the way it catches a login failure.

One option is to drop the second placeholder from the resource. Other callers probably fill it with a real reason, though, so I keep the two-slot format. Here I pass string.Empty, because the forms sign-in page gives the app no reason. I still need to check that the message reads well with an empty reason. The test should run the wrong-password case with forms on and off. Both should show the refusal and return to the server address step.